The programming software hard-codes its capacity limits as bare numbers in many places: 16 channels per zone, 8 scan lists, and a 16-byte GBK limit on zone, channel, receive-group and scan-list names. The file loader, tree-node creation and name editing each repeat these numbers, so changing a limit for another radio model means hunting through every file and risking a mismatch. The limits should be defined once and used everywhere. The surrounding code should also read clearly, with meaningful variable names and no needless temporaries, without any change in behaviour.

Right now the file loader checks the channel count of each zone against a literal 16 and the scan-list count in sections[68] against a literal 8. The tree handlers use the same literals when they add a channel (channelNum[currentZone] < 16, the "信道" name loop up to 16) or a scan list (listScanListName.Count >= 8, the "扫描列表" loop up to 8). The name text boxes compare GBK byte counts against 16. Nothing ties these copies together. I'll add shared constants CHANNEL_SIZE, SCAN_LIST_SIZE and INPUT_MAX_LENGTH_SIZE and use them at every site. Replacing all of them together is what keeps import, creation and editing in agreement.

While I'm in these files I'll fix some names. In the file writer, foreach (string i in fileLine) reuses i, which reads like the int loop counter used elsewhere, so I'll call it line. In the receive-group member code, temp becomes id and index becomes count, since that value is a count. findHighlightIndex's num1/num2 become zone/channel. Temporaries that are only added or assigned once (zoneMember, ReceiveGroup, the tn0–tn3 and tZoneNode chains) get inlined. None of this should change what the code does.

Each comparison keeps its operator. The key-press handlers use >= and the leave handlers use > or <=, and that asymmetry has to survive. Separately, the loader's range checks are written as value < 1 && value > limit, which can never be true. That needs its own look and isn't part of this cleanup. A test should load a saved file and create channels and scan lists up to their limits, checking that results match the current build exactly.